The march test opens the troop list directly, so it never checks the real player path. It should start the march from a camp's Attack button, after an action item has paid for the action it costs. Then the test proves that the route works and that the march shows its bar and line.

Right now MarchWithTroopsSendsThemToTheTargetAndShowsItsBarAndLine calls OpenTroopList and then checks that lblTroopNum reads "1,000[-]/1,000" before tapping btnMarch. That skips the way a player actually reaches the troop list. The flow I want covered is different: go into the city, tap the camp at 122_88, choose ico_attack, top up the action with btnAddAction and use, and only then press btnAttack. That route has steps OpenTroopList never touches. They are the action cost and the item that fills it, plus the camp being the target. If any of them breaks, the current test still passes.

I am driving the taps straight through session.Execute in the test and leaving the shared OpenTroopList helper alone. Other tests probably still rely on that helper as it is, and changing it could break them. The "wait 1" steps give the city and the Attack dialog time to load. I am renaming the test to say it goes from the camp's Attack to the march's bar and line. The test's assertions stay as they are: the full troop count, then the march.